The particle scaler tool has three problems. When a child particle system also has a Light, its local offset is scaled twice. Velocity and clamp-velocity curves are never actually scaled: the edited curve values do not persist. Applying a scale of zero corrupts the emission rate of a system in distance-based emission mode. After one "Apply Scaler", each offset and curve should be scaled exactly once, and a zero factor should leave the emission rate as it was.

Today `Particlescaler` scales each child particle system, and that includes its transform's local position. After that, the light pass collects every `Light` in the hierarchy with `GetComponentsInChildren` and multiplies its local position again. A child that carries both a `ParticleSystem` and a `Light` therefore gets the factor twice. I want the light pass to skip the offset when the light's `ParticleSystem` is already in `Particlechild`. The root `Particles` object is the exception and must still be scaled. The range is always scaled, because nothing else touches it. The comment needs to state this rule.

The curve bug has a separate cause. `ScaleCurve` receives `animationCurveValue`, which is a copy. Its keys change, but nothing writes them back to the serialized object. I would rather have `ScaleCurve` take the `SerializedProperty` itself, scale the keys, and assign the curve back. That change applies to the x, y and z min/max curves in both the velocity and clamp-velocity blocks.

For the emission rate, the handling of distance mode (`EmissionModule.m_Type` of 1) probably divides by the factor or otherwise breaks at zero. I still need to look at that code, and I'll guard it so a zero scale leaves `EmissionModule.rate.scalar` unchanged.

The tests should pin down four things. A child with a Light should keep a position of (2,4,6) after one doubling. `VelocityModule.x.maxCurve` should have its first key scaled. Disabled modules and slow start speeds should stay untouched. After a second apply with scale 0, the rate should still read 5.